The battle scene never ends from the player's point of view. When the player's tank is destroyed or the last enemy wave of a dungeon is cleared, nothing appears. The player has no outcome screen and no way back to character selection, short of the battle menu. I want a final dialog in the battle scene that says "Victory" or "Defeat" and has an Exit button that returns to character selection. The scene setup should supply this dialog so the battle UI can open it when the game ends.

The battle scene builder assembles the battle UI: joysticks, the tap panel, the HP bar, weapon slots, the menu with its "options" and "exit" buttons, and the minimap. It gives the battle UI nothing to show when a fight is over. The battle UI is about to gain a way to open a final dialog, triggered from the player's HP change and from the wave spawner after the last wave. It will instantiate that dialog from a prefab reference, m_finalDlgPref, and the scene must fill that field. The dialog component expects m_victory and m_defeat transforms and an m_exit button. It toggles the two texts on game.mplayer.IsDestroyed and wires Exit itself.

I'll build the prefab the way other assets here are made: between Host.BeginAssets and Host.EndAssets, as an inactive object via Kit.Off. It is a "FinalDlg" root with a background image, "Victory" and "Defeat" texts and an "Exit" button. The button gets no listener at build time because the dialog adds OnExit in Start. I cache it in a static s_finalDlg, like s_enemy and s_mapAsset, so repeated battle setups reuse one asset rather than piling up copies. Building it as a live child of the UI would show it at once, and the battle UI would need different logic to enable it, so a prefab fits better.

A test should kill the player and check that "Defeat" is on screen and "Victory" is not. It should check that the tank stops driving and firing, and that Exit loads "selectcharacter" with Time.timeScale set back to 1. A second battle should clear every wave and expect "Victory" without "Defeat".